The scene code in LittleBigTable carries many misspelled or meaningless identifiers. Examples are a public `keyboradState` field on the device wrapper, `avryInterval`, `bc` for the bunny model, `somevariable` for the objects spawned in a loop, and `shape130` through `shape133` for the four static bodies that box in an area. Anyone reading or extending the code has to guess what these are, and the misspelled public field spreads to every caller that reads keyboard input. The names should be clear and correctly spelled. Runtime behaviour must stay exactly the same.

The scene class reads keyboard input through `this.SceneDevice.keyboradState`, a public field on the device wrapper. In `MoveView`, that field decides camera rotation and forward movement for the A, D, W, S, Q and E keys. The device wrapper fills it at setup with `keyboard.GetCurrentState(ref keyboradState)` and refreshes it each frame the same way. The field works, but it is misspelled. Because it is public, the typo leaks into every file that reads input. I want it named `keyboardState` everywhere.

The other names in this file are vague rather than wrong. `CreateBlocksAroungd` builds four static Farseer rectangles named `shape130` to `shape133`, and those numbers say nothing. The positions tell the story. The first sits at `center.X + width / 2.0f + 8` and the second at `center.X - width / 2.0f - 8`, so they are the right and left walls. The third is offset by `+ height / 2.0f + 8` on Y and the fourth by `- height / 2.0f - 8`, so those are the upper and lower walls. I'll call them `rightBlock`, `leftBlock`, `upperBlock` and `lowerBlock`. "Upper" is relative to positive Y, which matches the sign in the code.

In the nested spawning loop, `somevariable` becomes `body`. `bc` becomes `bunnyModel`, which says it holds the `Bunny` geometry, as distinct from the `bunny` ZD3DObject beside it. `avryInterval` becomes `averageInterval`. The method name `CreateBlocksAroungd` is also misspelled, but it is public and its callers need a look, so I'm leaving it alone for now rather than widen the change.

I'm treating this strictly as renaming. Every assignment, argument and call order stays the same. The static flags, friction values, positions, random velocities and `AddCollisionObj` calls are untouched, so the change should be behaviour-neutral. The main risk is a missed reference. For the private fields and locals, the compiler will catch any leftover use. The public `keyboardState` is the one that crosses files. I need to rename the declaration, the initial `GetCurrentState` call and the per-frame refresh in the device wrapper, then search the project for any other reader of `keyboradState` before building. A plain text search also matters because anything reaching it by reflection or string would still compile and then break at runtime. That seems unlikely, but it's cheap to check.

In the same pass I'm fixing nearby names with the same problem. In the device wrapper, `desc1` becomes `depthBufferDescription`, and it has to change in the constructor, in the `DepthStencilViewDescription` format, and in the resize path that rewrites its width and height. In the bunny geometry loader, `countVertices` actually indexes faces, so it becomes `faceIndex`, and the unused `ipbunny` goes away. In the quick sort, the parameter `objectRef` becomes `objects` to match `Partition`. The local `vertextBuffer` gets its spelling fixed. These are all local or private, so the compiler will verify them.

There is no new behaviour to test. A clean build is the main check. After that, a quick manual run should confirm that WASD still rotates the camera, Q and E still move it, resizing the window still recreates the depth buffer, and the boxed area still holds bodies on all four sides. If there is any automated coverage around the device wrapper, it should still find the keyboard state through the new field name.